The red envelope screen opens on the wrong page. The friend screen and the envelope detail mean to open its page for sending an envelope, but they land on the list of envelopes. The main menu entry opens the send page for the friend kind even though no friend is chosen, so a send from there goes to no one. It should open on the world kind instead. Also, entering zero envelopes, or an amount below one per envelope, and pressing send does nothing at all. The player should instead get a tip: "Enter how many envelopes (at least 1) and an amount of at least 1 each."

Today `TotalPageType` has `RedEnvelope = 0`, `Send` and `History`. `ShowPage` turns on `Anchor/ListPage` when the page is `RedEnvelope` and `Anchor/SendPage` when it is `Send`. It asks the manager for `RedEnvelopeQuery((int)s_type)` on the list page and `RedEnvelopeHistory()` on the history page. The List tab sets `RedEnvelope` and the Send tab sets `Send`. The main menu opens the panel with `Send` and the `Friend` kind with target 0.

The class summary says only that the send page sends a red envelope to a target kind; it does not say which page the friend screen and the envelope detail open. Those callers probably pass `TotalPageType.RedEnvelope`, the first value, and expect the send form, but that value is wired to the list. I still need to check each of those call sites to be sure. The root cause is that the name `RedEnvelope` means "send" to the callers and "list" to the panel.

I could change every caller to pass `Send`. But the callers probably read `RedEnvelope` as the send page, so I make the panel match it instead. `RedEnvelope` stays at 0 and now drives `SendPage`. `Send` is renamed to `List` and drives `ListPage` and the query. The two tab handlers swap their values, and the summary is rewritten to say the red envelope page is the send page. Renaming rather than reusing `Send` means any caller still naming `Send` fails to compile, and that points me at each one. The main menu is one of them. I point it at `RedEnvelope` with the `World` kind, because from the menu there is no friend to target and a friend-kind send with target 0 makes no sense. Other uses of `Send` in files I haven't opened yet need the same look.

On the send button, the check stays as it is. It rejects input when `Num` does not parse as a uint or is 0, or when `Money` does not parse or is below `num`, so each envelope gets at least 1. A negative or empty entry fails the parse, so it also lands in the rejected branch. What changes is that this branch now shows a system prompt through `SinglePanelMgr.MessagePanel` with a new localized text before returning, and the panel stays open. When the input is valid, it still calls `SendRedEnvelope` with `NormalEnvelope`, the kind, `s_targetID`, the counts and the wish, then closes. The new text entry has to be added to the locale definitions and the string table along with this.

One thing to keep in mind: `s_page` is static, so a page chosen by a tab carries over until the next `Open` sets it. That is unchanged behaviour and not part of this fix.

A test should drive the real path: open the main menu, press the red envelope entry, and confirm the panel opens on the send page. With `Num` at 0 and `Money` at 100, pressing send must show the tip text and send nothing. With `Num` at 5 and a wish entered, send must produce `U2GS_SendRedEnvelope` with all-money 100, number 5, the wish, target UID 0 and type 0. The target type must be whatever the `World` kind maps to, which is probably 1. After that the panel must close. Pinning those message fields makes sure the menu opens the send page on the world kind rather than the friend kind.